Permission checks in the client modules are written against several different rights definitions. This import-ESD module uses meltaRex.Base.Uzivatel.PravaUzivatele with a (long) cast on every test. Neighbouring modules use meltaRex.Base.Enums.Prava, Facade.BusinessEntities.Výkon.U.Oprávnění or Enums.Oprávnění. This makes it hard to see which right guards what, and easy for definitions to drift apart. All modules should check the user's rights mask against one shared rights definition. Who may create, open, send or delete an import ESD document must stay exactly as it is today.

This module tests mc.Uživatel.Oprávnění against members of meltaRex.Base.Uzivatel.PravaUzivatele, each cast to long. There are six places. OnNovy, OnNovyOPRI and the copy path check VytvaretDovozyESD. The open path allows the owner, or a user at the owner's workplace who holds OvlivnovatDokladyVRamciPracoviste, or anyone holding PristupKeVsemDoklady. Delete allows any state when Administrace is set and otherwise only DraftNew. Send requires OdesilatDovozyESD plus the same owner, workplace or all-documents rule. The logic is sound. The problem is where the flags come from: sibling modules reach for three other rights enums, so one user's mask is read through four vocabularies.

The plan is to point every check at the single ZallaDor.Ncts.Klient.Oprávnění definition, which the other modules are moving to as well. Because I compare against that type directly, the (long) casts go away. The ETD module already calls HasFlag on mc.Uživatel.Oprávnění, so the property is probably typed as that flags enum now. I still need to confirm that. If it is still a long, the bare & with an enum member will not compile without a cast. An alternative is to keep each module's local enum and add a conversion layer, but that keeps the drift problem I want to remove. Another is to leave the (long) casts in place against the new type, which only adds noise. Replacing the reference is the smallest change that gets everyone onto one source.

I keep the expressions themselves untouched, including the precedence the comments rely on. In the open and send checks, && binds tighter than ||, so the workplace match is tied only to the workplace right. In the delete check I keep the existing > 0 comparison rather than switching it to != 0. A literal 0 converts implicitly to an enum, so the comparison should still compile. Its meaning does depend on the underlying type and on which bit Administrace occupies, and that is worth a quick look in the shared definition.

The main risk is the bit values. The masks are stored per user, so each shared member I use must carry exactly the value its PravaUzivatele counterpart had. That covers VytvaretDovozyESD, OvlivnovatDokladyVRamciPracoviste, PristupKeVsemDoklady, Administrace and OdesilatDovozyESD. The names also have to exist there under these exact spellings. The shared type spans modules, so a naming clash with a sibling enum would silently map to the wrong bit, and I need to compare value against value.

Beyond this file, the other modules switch over in the same way. The DovozCP module also gains a using alias for System.GC to avoid a name clash there. Whether PravaUzivatele and the other local enums can then be deleted depends on whether anything else still references them, which I still need to check.

A test should pin down that for representative masks, each gate gives the same answer as before. One mask holds only VytvaretDovozyESD. One is a non-owner at the same workplace with and without the workplace right. One holds only PristupKeVsemDoklady. One holds Administrace, for deleting in a non-DraftNew state. One is missing OdesilatDovozyESD, which should be refused on send even for the owner. A simple equality check between old and new member values would also catch drift cheaply.